Shooting a car in a mission does nothing today: the shot falls through to the person check and the car stays silent. A shot car should set off its alarm, with sound and blinking lights. Separately, power-ups should not be refused just because the player is firing.

When a shot lands, the hit handler in AutoFireCS handles a crate first and returns. Otherwise it looks for a PersonControl2 in the hit collider's parents and leaves if there is none or it is dead. A car's collider has no person, so the shot is simply lost. I will look for a car_control with GetComponentInParent, because the collider may sit on a child, call its activa_alarma, and return. The check goes after the crate and before the person lookup, so a car hit never turns into body-part damage. A test should fire at the car and check that its AudioSource plays, that intermitentes turns on, that no zombie dies, and that both are off again after the alarm's run.

The power_ready gate also returns false while isfiring. That means a power-up button does nothing if the fire button happens to be held. I will drop that condition and keep endgame, the allowed flag and the status_game check. Whether each power-up then behaves well during firing probably still needs a look.